The check that decides whether arranged rows need plain (flat) layout gives wrong answers. It is meant to report when one row's box runs down into the next row's box, but it reports overlap for rows that are cleanly separated top to bottom. This affects both RectArrange.needPlain and RectArrangeForAnalysisGoogleResult.needPlain, so ordinary row layouts get handled as if they overlapped. Both should report true only when consecutive rows actually cross vertically.

Both needPlain implementations walk consecutive pairs and return true when `X + Height` of the earlier rectangle exceeds `X` of the next. That mixes axes: it adds a vertical size to a horizontal position and compares it with another horizontal position. Rows that share a left edge, and most stacked rows do, almost always trip it, because any positive height pushes the sum past the shared X. The existing test even asserts true for the arranged row fixture, which probably should not count as overlapping at all. The intent is plainly "does this row's bottom go below the next row's top", so the comparison should use Y in both places: `Y + Height > next.Y`. I am keeping the strict greater-than, so rows that only touch at an edge stay non-overlapping. Both classes have the same bug and need the same two-word fix.

The tests have to show the difference between the old and new logic. A crossing fixture alone does not: rows at (10,100,30,70) and (10,110,30,80) return true under either formula, since 10+70 also exceeds 10. So the key assertion is that the normal arranged row list now gives false, which the old code got wrong. I will pair it with the crossing-rows case (bottom 170 against top 110) to confirm that real overlap is still caught, in both tests, and drop the old hand-built false case because it does not tell the two formulas apart.